The fake TCP peer used by the hardware tests cannot survive its own Drop(). Once it drops a client, the pending read on that connection fails and the peer stops accepting connections. Reconnection tests that wait for a second connection then hang or fail. The peer should end only the dropped connection, signal the disconnect clearly to the port under test, and keep accepting new clients.

Right now the accept loop reads each client inline: it calls stream.Read, records the bytes in _received, and writes the canned answers. The only exception handler wraps the whole accept loop. When Drop() calls _client.Close() from the test thread, the blocked Read on the listener thread throws. That exception reaches the outer catch, the loop ends, and AcceptTcpClient is never called again. So a test that drops the peer and then waits for Connections == 2 depends on behaviour the peer cannot deliver. Close alone may also not reliably show the port under test a clean disconnect, so I want Drop to shut the socket down in both directions before closing it. That should also make the pending Read return or fail promptly.

I'll move the read/answer loop into its own Read(NetworkStream) method. I'll wrap the per-connection call in its own try/catch inside the accept loop, so a failure on one client ends only that client. The outer catch stays in place to end the thread when the listener itself stops. The lock on _received and the _answeredUpTo handling stay as they are. The reconnect test should confirm that after Drop the peer counts a second connection and still receives bytes sent over it. Because the port may need a moment to reconnect, that test should retry the send rather than assume the link is ready at once.